When two people export the Annexure report from the CARO report page within the same second, both workbooks get the same file name under ExcelExports, and the later export overwrites the earlier one. The first user may then download someone else's report. Each export should produce its own file, even when exports happen at the same moment.

Both export branches on this page build the output path the same way. They take Server.MapPath("~/ExcelExports/"), then "AnnexureReport15", then a DateTime.Now stamp formatted as ddMMyyHHmmss, then ".xlsx". Next they call DeleteFile on that path and mt.CloseBook to write it. The stamp only goes down to the second, so two requests in the same second resolve to the same path. The second request's DeleteFile then removes the first request's workbook, or its CloseBook replaces it, and the first user may be served the wrong report. A comment above the first branch already admits this.

I could add milliseconds to the format, but that only narrows the window. A per-request lock would serialize exports for no real gain. Appending a Guid.NewGuid() in "N" format after the timestamp makes each name unique. It keeps the timestamp prefix, so the names still carry the time and any cleanup that relies on the prefix probably still works. DeleteFile stays in place, even though it will rarely find anything. I'll apply the same change to both branches and reword the comment to describe the new behaviour. The code that sends the file to the client needs a check that it uses NewFile and does not rebuild the name. A test should run two exports in the same second and confirm that both files exist with different contents.